The balance shown in the games goes wrong when chips are still on the board but not yet sent. A win, a claimed ticket, a claim-today action or a cancelled ticket all set the displayed balance to the server's figure. That figure still counts those chips, so they are effectively returned twice. The shown balance should always leave out chips currently on the board.

Right now the ticket-claim and ticket-cancel handlers copy the server's balance straight into `balance` and pass it to `UpdateBalance`. The claim-today handler passes `bal` to `UpdateBalance` without storing it. In the result handler, a win leaves `balance` alone here, and the server's amount probably gets used further on. The server doesn't know about chips the player has placed locally but not bet, so its balance still includes them. Meanwhile `inPlay` holds exactly those chips. When the round resets and the board chips are refunded, the player gets them back a second time.

The fix is to subtract `inPlay` wherever a server balance is taken in. That means the claim, claim-today and cancel paths, and the result path when `hasWin` is true. Storing it in `balance` before calling `UpdateBalance` keeps the field and the display in step. I could instead clear the board on these events, but that would discard the player's pending chips. The other game classes need the same treatment. A test should place a chip after a bet, let that bet win, and check that the balance at the next "Place your chips" counts the chip only once.